On tablets, several screens widen their input controls so the larger tablet font fits. Each screen does this with its own hard-coded 1.5 multiplier: the five spinners on one screen, and the weeks/days edit texts and the two date buttons on another. The tablet-to-phone scaling should be defined once and shared. That way every tablet-widened control stays consistent, and the factor can be tuned without hunting down literals across screens.

In the tablet branch, this screen widens spinnerColour, spinnerPulse, spinnerReflex, spinnerTone and spinnerRespiration. Each one's LayoutParameters.Width is multiplied by a literal 1.5 and rounded with Convert.ToInt32. Another screen does the same to editTextWks, editTextDays, btnDateBase and btnDateOfBirth. The factor is a single design decision about how much bigger tablet controls should be, yet it is repeated as magic numbers. Font sizes already come from Constants.FontSizes.Tablet, so the width ratio belongs beside them. I'll add a named value, Constants.Dimensions.TableToPhoneRatio, and use it at every one of these sites. The name reads "Table" rather than "Tablet", but the same name has to be used at every site.

The arithmetic and rounding stay as they are. Only the source of the factor moves, so behaviour should not change as long as the constant is 1.5. Its type has to work with the multiplication and with Convert.ToInt32, so a double is the natural choice. The scaling still only makes sense when the starting width is a positive pixel value. If a layout used MatchParent or WrapContent (negative sentinels), scaling would corrupt it, same as today. That deserves a check in the layouts but is not part of this work. Other screens may also hold 1.5 literals and still need a look. A test should confirm that tablet widths equal the phone width times the constant, rounded.